The SQLite export at /labels/sqlite/ breaks when several clients request it at the same moment. Every request uses the same labels.db file, so parallel downloads can hand back a file with missing or mixed rows, or fail outright. Each download should always hold the full row set, however many requests arrive together, and a test should guard this.

The label controller builds the SQLite export in one shared labels.db file for all requests. It collects rows from the source connection into memory, then writes them into that file and returns it. With no coordination, two requests can create, fill or read the file while another request is doing the same. One download may then catch a half-written or reset file. The controller change puts a static lock around the SQLite section so only one export at a time touches the file. A per-request temp file would avoid the shared path entirely, but the lock is the smaller change and keeps the file name and location as they are. In this test file I cover the behavior: fire ten parallel GETs at /labels/sqlite/ from one client and check that every response holds all three rows.

The existing test already writes the response bytes to a temp file, opens it with SQLite and reads the rows. Copying that into the new test would duplicate it, so I move it into a private helper, DownloadedRows, which takes the HttpResponseMessage. The helper calls EnsureSuccessStatusCode, so every concurrent response is also checked for success, and it returns the list of rows. The original test keeps its Content-Disposition check and compares the exact numbered rows. The concurrent test only checks the count, because the ordering and contents are already pinned by the first test.